When the material shop tutorial cannot find something it needs, such as the scene root, the shop building, the shop item, a popup or one of its buttons, it gives up. But the town is left in its tutorial state: the camera cannot be moved and buildings do not react to taps. In several of these cases the tutorial also keeps running after deciding to stop and crashes on a null reference. Whenever the tutorial aborts, it should end cleanly, give the player a fully working town again, and throw no exception.

Each step of `UITutorialMaterialShop` looks up a UI object or a building. If the lookup fails, the step sets `endFlag`, usually sets `UITutorialManager.controllerDestroyFlag`, and switches the state machine to `eState.FINISH`. That is all it does. The tutorial probably locked the town before getting here, by clearing `TownUtility.canMoveCameraForTutorial` and turning off the `BoxCollider`s under the `TownField` child of `m_scene_root`. No abort path undoes either of those. A player who hits an abort keeps a frozen camera and buildings that ignore taps.

There is a second problem. Many of these null checks do not return after changing state: the `item_transform`, `popup_ok`, `closeButton_transform` and `replace_button` checks all fall through. The code right after each one dereferences the object it just found to be null, through `FindChild`, `GetComponent` or `.transform.position`, so the abort turns into a `NullReferenceException`. `TapMaterialShop` is worse. It calls `.transform` directly on the result of `GetBuilding(52)`, so a missing building throws before the null check ever runs.

My fix is a small private `RestoreTown` method. It sets `TownUtility.canMoveCameraForTutorial` back to true, finds `TownField` under `m_scene_root`, and re-enables every `BoxCollider` beneath it. I call it at the top of every abort branch except the `m_scene_root == null` one, before `endFlag` is set. I also add a `return` to each branch that lacks one, so nothing runs after the switch to FINISH. In `TapMaterialShop` I store the building first and take its transform only when it is not null, so the existing check can work.

I could move the cleanup into the FINISH state itself. I choose not to. I am not sure what FINISH does on the normal, successful path, and that path probably restores the town through its own steps. Putting restoration there could duplicate work or change the end of a normal run. Calling the cleanup at each abort keeps this fix limited to the failure paths.

The `m_scene_root == null` abort needs different handling. `RestoreTown` goes through `m_scene_root` to find the field, so calling it there would throw. In that branch I only set `canMoveCameraForTutorial` directly. I also set `controllerDestroyFlag`, which that branch does not set today, so the controller is destroyed the same way as on every other abort. The checks for `ok_button`, `cancle_button` and `cost_widget` already end with the state change. I add the restore call to them, and I should confirm they stop execution the way the others now will.

To test this, I would make each lookup fail in turn. Examples: a town with no building 52, a shop with no item clone, and a popup missing its Ok, Cancel or cost frame children. For each case, a test should check four things. No exception is raised. `TownUtility.canMoveCameraForTutorial` is true afterwards. Every `BoxCollider` under `TownField` is enabled. `controllerDestroyFlag` is set and the state machine is in FINISH. A separate case with `m_scene_root` null should end without throwing, with the camera flag and destroy flag set. A normal run through the whole tutorial should behave exactly as before.